A BLE call wrapper in the installer app's Ble infrastructure stores the result of the retry-policy execution in a temporary variable `r` and then returns it on the next line. The extra local adds noise to an already busy method. The method should hand back the policy's result directly, with exactly the same behaviour as today.

Right now the method awaits `AssertActiveBleConnection`, then inside a try block awaits `BleRetryPolicyWithReconnection(cancellationToken).ExecuteAsync(...)` with `ConfigureAwait(false)`, assigns the value to `r`, and returns `r`. The lambda times the call with a `Stopwatch` and rethrows on failure. The surrounding try still has its `catch(OperationCanceledException)` handler. The temporary has no other use, so it only adds a line.

I will return the awaited expression directly inside the same try block. Because the `await` stays inside the try, an `OperationCanceledException` from the policy still reaches the existing catch. That is why I keep the await and do not return the task unawaited, which would skip the handler. The context, the token, `ConfigureAwait(false)` and the lambda all stay exactly as they are, and nothing else has to change. Existing tests that check the returned value and the cancellation handling should still pass without changes.